The feed-passengers mini-game script no longer compiles. Its calls that switch clickable elements on and off use an argument name that probably no longer matches the method's parameter, and it imports two namespaces it does not need. It should build again with unchanged gameplay.

Two loops in this script walk `cliksElements` and call `ChangeIsCanClik` on each element, passing true in one method and false in another before returning `time`. Both calls name the argument `isCanClik:`. The parameter now appears to be called `detector`. C# binds named arguments by name, so both calls fail to compile. I could pass the bool positionally, but a bare true or false is hard to read, so I'll keep the named form and use `detector:`. Renaming the parameter back is another option, but other callers may already use the new name, so I'd rather check the method's declaration and its other call sites first.

The `using` directives for `PassangersSeatingsMiniGame.ParametrsAndresults` and `GamesInsidePlane.StaticVariables` look unused here. They may also no longer resolve. I'll drop them after checking that no type in this file comes from either namespace.

The main check is that the project builds. A behavioural test should show that every element accepts clicks after the enabling routine and refuses them after the disabling one.